The getFileSize check in the FTP tests does not talk to the real test server. It talks to a small scripted fake peer that always answers SIZE with "5000". That fake hides how getFileSize behaves against a real server, needs its own socket and thread, and skips path handling. I want getFileSize checked the same way as the nearby date and listing checks: against the shared test server, on the fixture file lista/a.txt, expecting its real byte count.

Today the test has a SizePeer helper. It opens a TcpListener on loopback port 0 and starts a background thread that accepts one connection. It sends canned replies: 331 to USER, 230 to PASS, a root path to PWD, "213 " plus the given size to SIZE, 200 to anything else, and 221 on QUIT. The assertion builds a separate FTP instance with dummy credentials "u"/"p" on that port and expects "5000" for "a.txt". The comment explains why the helper exists. pyftpdlib refuses SIZE in ASCII mode, and Mono's FtpWebRequest opens a new connection per request without sending TYPE I before SIZE, so the real server could not answer.

I want to drop that workaround and call getFileSize on the shared ftp instance for "lista/a.txt", expecting "3". That puts it in line with the getFileCreatedDateTime check just above, which already uses the real file. Before I rely on this, I need to confirm that SIZE now succeeds against the test server. Either the server setup or the FTP class's transfer mode probably has to allow it, and I still need to check which one does. Otherwise the new assertion fails for the very reason the comment gives. The expected "3" assumes lista/a.txt holds three bytes as written earlier in the test, and I should check that too.

Once SizePeer is gone, the System.Net, System.Net.Sockets and System.Threading imports have no other users in this file, so they go as well. The test should pin down that getFileSize, given a path inside a subdirectory, returns the file's exact byte count as a string from the real server.